The typed-line script that drives the test host can only run catalogue missions and the generic controls. So plane tests have to reach into Config.currentMISSION and Engine.Load themselves to start a scene with custom rules, and they set the aircraft's throttle, pitch, roll and brakes directly on the component. Scripts should be able to do both: load a named scene with a given mission type and optional star thresholds, option and initial speed, and set the player aircraft's Thrust, Pitch, Roll and Breaks. Tests then read as one played sequence.

Right now the host's line parser splits each line into words and dispatches on the first one: click, key, axis, button, wait, enter, exit, hit, pause and the touch, release and tilt lines. Anything else comes back as "unknown line". PlaneTests.Plane builds a OneMission by hand, calls Engine.Load and only then plays "key Escape" and the rest. The setup is split between code and script, and a scenario cannot be written as a single list of lines. I want a "level NAME TYPE [STAR3 STAR2 OPT1 INITSPEED]" line that assigns Config.currentMISSION and loads the scene. I also want a "plane" line for the aircraft inputs.

For the optional numbers I add a small Opt(i) helper that returns 0 when the word is missing, so "level FFMain 0" works. That default of 0 differs from Plane's defaults of star3 2 and star2 1. Callers that care must pass all the values, and Plane does. Numbers go through the invariant culture, so the test has to format its line the same way, with FormattableString.Invariant. Type is parsed as a float and cast to int. The scene name is a single word, unlike the object names for enter and exit, which can contain spaces. That is fine for scene names.

"plane" looks up the Player object and its AircraftPhysics. If the component is absent it throws "no aircraft" instead of failing on a null reference. Thrust, Pitch and Roll take a float, and Breaks (spelled as the field is spelled) takes on or off. Any other input name throws. I document both lines in the header comment. A test should check that a plane mission started through "level" reaches stepInGame after Escape and the first throttle. It should also check that a bad input name gets reported.